When loading a recording or building its TIFF export fails partway, for example because the metadata XML is malformed, a thumbnails file is truncated, or the .rec file cannot be opened, the file handles opened for that work stay open. The files remain locked until the process exits, so the user cannot retry, overwrite, move or delete them, and temp files pile up. File handles should be released on every path, including when an exception is thrown. The in-progress temp thumbnails stream must keep working after a failed read.

Three places in this class open a file, do work that can throw, and only close the file on the success path. Thumbnail loading opens the thumbnails file, or reuses `_tempThumbnailsFileStream`, and reads length, width, height and data records in a loop. It closes the file only after the loop, and only when it is not the temp stream. If a `ReadInt32` runs past the end of a truncated file, the exception skips the close. Metadata loading opens the .xml file and wraps it in an `XmlTextReader`. When `CanDeserialize` returns false it throws `IncorrectMetadataFormatException`, and an `XmlException` from reading is caught further down. Either way `metaDataStream` is never closed. The TIFF export creates a temp file with `File.Create` and then copies frames from the .rec file and from `_tempImagesFileStream`. If opening the .rec fails, or a copy throws, `tiffStream` leaks and the temp file stays locked.

For the metadata and TIFF cases I'll wrap the stream in a `using` block. Each method owns its stream outright, so disposal on every exit path is exactly what I want. The explicit `Close()` calls inside those blocks can stay, because disposing a `FileStream` that is already closed does nothing. Returning `result` from inside the `using` still disposes the stream first. The existing `catch (XmlException)` sits outside the new block, so it runs after the stream is released.

Thumbnail loading is different. The same variable may hold `_tempThumbnailsFileStream`, which `SaveThumbnail` keeps appending to. The existing comment says closing that stream would delete the temp file. A `using` would dispose it unconditionally, so instead I'll use try/finally and keep the `!isTempFile` check inside the finally block. That closes files opened here and leaves the shared temp stream alone. For the same reason I won't dispose the `BinaryReader`. Disposing it would close whatever stream it wraps, including the temp one. Leaving the reader alone is fine for the non-temp file, because the finally block closes that stream directly.

For edge cases, when the loop throws on the temp stream, the stream stays open and its position is somewhere in the middle. That is acceptable because `SaveThumbnail` presumably seeks or appends on its own, but it is worth a quick check. The exception itself still propagates from thumbnail loading. I'm only adding cleanup, not changing which errors callers see. In the TIFF path, the order inside the block stays the same: flush the multi-page image with `EncoderValue.Flush`, dispose `tiffImage`, then close the stream. Wrapping it in `using` does not reorder anything on success. The nested `using` for the .rec file already exists and stays.

Nothing outside this file should need to change, since every signature and every thrown exception type stays the same. Callers that catch `IncorrectMetadataFormatException` or the thumbnail read errors will simply find the files unlocked afterwards. Callers that work around the locked files with their own cleanup, if any exist, would still need a look.

Tests should pin down the released handles. Load a recording whose .xml is not a valid recording, expect `IncorrectMetadataFormatException`, then confirm the .xml can be opened exclusively or deleted. Do the same with malformed XML that triggers the `XmlException` path. Write a thumbnails file cut off in the middle of a header, confirm loading throws, and confirm the file can then be deleted. Check that after a failed read on the temp thumbnails stream, `SaveThumbnail` still appends successfully. Finally, trigger the TIFF export with `FileName` set but no matching .rec file, and confirm the generated temp TIFF file is no longer locked.